Creating a `WizardPropertyAdapterBase` subclass currently requires passing every constructor argument: read-only flag, get and set handlers, validation and type converter. This is needed even when most are unused. Derived adapters should be able to pass only the service, property name and type, and rely on sensible defaults for the rest.

The internal constructor of WizardPropertyAdapterBase takes service, propertyName, type, readOnly, getHandler, setHandler, validation and typeConverter, all required. Derived adapters that only need the basics probably end up repeating false and a row of nulls. That is noisy and easy to get wrong when the argument order shifts. I'd rather make the trailing parameters optional, with readOnly defaulting to false and the handlers, validation and converter defaulting to null. An extra overload that chains to the full constructor would also work, but optional parameters keep a single entry point and stay compatible with every existing call site.

The body stores these values in fields and properties. I still need to check that it and later uses, such as property get/set and validation, tolerate null handlers, validation and converter. If they don't, the defaults would only move a failure to runtime. Subclasses in other files can then drop their redundant arguments. A test should build an adapter with just service, name and type, confirm it is writable, and check that reading and writing the property behave without a handler or converter supplied.